The end-to-end window test, windowRunsEveryJobOnADrawnImageAndReopensFromItsProject, waits for the run button's background job by pumping the Windows Forms message loop. That makes it depend on Windows Forms message dispatch to deliver the job's completion back to the test thread, so the test can behave inconsistently in a test runner. The completion should be delivered and run on the test's own thread in a way the test controls, so the test stays repeatable.

Right now the test installs a WindowsFormsSynchronizationContext before the form is even created. It then clicks runButton and spins for up to 60 seconds, calling Application.DoEvents and sleeping 20 ms until data.results is non-empty. The job's completion is probably posted through whatever context was current when the click started the work. So the wait only ends if DoEvents actually pumps that posted message on this thread, and in a test host with no real UI message loop that is fragile.

I'll add a small private SynchronizationContext subclass inside the test class. It overrides Post to push each callback onto a ConcurrentQueue, and a run method drains the queue on the calling thread. The queue is concurrent because the worker posts from another thread. I install it right before PerformClick, not at the start of the test, so form construction and Show don't capture it. The polling loop then calls run instead of DoEvents. Send is not overridden and keeps the base behaviour, which I assume the worker doesn't rely on; that still needs a check. The 60-second limit and Assert.Single on data.results stay unchanged. The test should still prove that the completion, run on the test thread, produces exactly one result.